The AST construction helpers for assertion expressions are written in an awkward way. Every combinator (And, Or, Implies, Addition, Multiplication, Equality, GreaterThan, and the unary constructor) stores the new node in a throwaway local and returns it on the next line. The same noise shows up across the codebase: redundant casts, and unclear names such as "broccoli", "ass", "dup" and "node1". None of this changes behaviour, but it makes the verification-condition code harder to read and review. The helpers should read as direct, one-step constructions, with exactly the same semantics.

Each helper in this extension class builds a node and returns it. The binary combinators create a DynAssertionBinaryNode from the given span, a fixed NodeKind and the two operands. Implies always uses Span.Empty. The unary helper creates a DynAssertionUnaryNode from the span and value. Every one of them first assigns the result to a local called node and then returns that local. The local adds nothing. It is never inspected or changed, so the two statements can become a single return of the constructed node.

I am keeping the existing comments. The unary node's kind is still decided by its constructor, and Implies still takes no span. Both facts stay true after the rewrite, and a reader needs them more than the temporary variable. Every constructor argument stays as it is: same span, same NodeKind, same operand order. So no caller can see any difference. I am not merging the binary helpers into one generic helper that takes a NodeKind, even though the repetition suggests it. That would change the public surface that parsers and the wp calculus call by name, and it is a bigger step than this cleanup needs.

The same tidy-up runs through related code. In the weakest-precondition code, the explicit casts to DynAssertionExpressionNode when calling Substitute look redundant, probably because the arguments already convert to that type. Intermediate locals in WpAssignment can be inlined, and the conditional's quantifier gets a meaningful name. In the parser, there are span locals that are declared and never read, and the stale comment that calls one of them unused can be reworded. In the contract lookup and the numeral recognition code, the loop and dictionary variables get descriptive names. Each of these edits must also keep behaviour identical. For the cast removals I need to confirm that overload resolution on Substitute still picks the same method.

Tests should pin down that each combinator yields a node with the expected NodeKind, operands in the original order, and the given span. For Implies the span must be Span.Empty. Existing verification-condition tests that compare generated conditions should still pass unchanged, because they cover the wp paths whose casts and locals are being simplified.